Several of the "other names callers use" in the runtime's AES enums have their own numeric values, so they never match what the runtime actually produces or checks. The widget-context aliases fall outside the All mask. The extra frame kinds are values no frame is built for. The extra host types are never reported by any running host, and the host All is not the sum of the real host bits. The lock alias Editor does not equal the formula-editor lock. Callers that use these names get silently wrong answers. Each alias should mean the existing value it stands for.

Right now each enum defines a small set of real values, then a block of alias names, and many of those aliases got fresh numbers. In the widget-context flags, All is Empty | Question | Sheet and documented as 7, but ManageSingleFile is 8 and Datasource is 16. Any "is this context within All" test therefore fails for them. The frame-kind enum is documented as a single frame kind stored in a byte, yet Framed, Tool, Dialog and about thirty others each count upward from 2. The lock enum has Editor = 2 even though the only real lock is FormulaEditorLock = 1.

The host enum is the worst case. All is 0x7FFFFFFF even though the doc calls it every host bit. Wpf, WpfManagement and PrintGrid sit at 64, 128 and 256. AppManager, TestHost, DataExplorerV2, EQWinterms, Headless, Portal and WinForms sit on bits from 0x200 upward. Nothing reports those values as its ApplicationType, as far as I can tell. So a comparison such as appType == HostApplicationType.Headless in the grid-document loader can never be true. The dashboard service, which is what "headless" means, reports Service.

The root cause is the same everywhere. An alias was given a distinct value when it should have been defined as the value it stands for. Adding handling for each stray value in the consumers would be the wrong fix, because nothing produces them. Instead I make the aliases equal the real members. ManageSingleFile becomes Sheet and Datasource becomes Question | Sheet, which puts both inside All. Every frame alias becomes Prism, since that is the only kind the desktop's ViewHandler builds and it builds it for a Tool view. Editor becomes FormulaEditorLock. For hosts, Wpf and WpfManagement become Desktop, so RenneTiaManager and DISOLVESLICK follow. Headless becomes Service. All becomes 63, which is probably Office's 15 plus the Desktop and Service bits. The names with no real host behind them go away: PrintGrid, AppManager, TestHost, DataExplorerV2, EQWinterms, Portal and WinForms.

Removing members means updating their users. The serialization check that runs the report during load only for certain hosts tests DataExplorerV2, WinForms and EQWinterms. It should keep just Headless and Excel. I still need to look for any other references to the removed host names across the project.

Turning aliases into duplicate values has edge cases. A switch with case labels for both Tool and Prism, or Wpf and Desktop, will stop compiling, so I need to search for those. Enum.ToString and name-based serialization now pick one of several names for a value, which matters wherever the name gets written out. Flag checks like HasFlag(HostApplicationType.Wpf) now succeed on any Desktop host, and I believe that is the intent. Frame kinds stay well within a byte. While I'm in the host doc I'll correct it to say All is 63.

Tests should pin the relationships rather than the numbers where possible. ManageSingleFile and Datasource should each be contained in the context All. Every frame alias, especially Tool, should equal Prism. Editor should equal Locked. Headless should equal Service, and Wpf and WpfManagement should equal Desktop. The host All should equal Office | Desktop | Service and be 63. Finally, a loader running as the Service host should execute its report.